Cashier role authorisations print wrong. Each printed label shows the user id where the role's item id belongs and the role id where the user id belongs. The role id should be the sequence, because auths are stored under that item id, and the user id should be the code. Then printed role-auth lists match how auths are keyed.

RoleAuthMapper.MapOne turns an SdkCashierRoleAuth into a PrintLabel. Today it sets the sequence from Uid, the code from RoleId and the label from Auth, and its doc comment says the same. That mapping is backwards. The auth is stored under the role's item id, so the sequence, which identifies the entry, has to be RoleId. Uid becomes the code. Auth stays the label. The branch that builds the label from scratch only needs the two setter arguments swapped and the summary rewritten to say why RoleId is the sequence. The other branch, taken when the if condition holds, I leave alone.

Other code probably reads these labels, for example sorting or grouping by sequence, or showing the code column as a role. Those callers still need a look, along with any mapping that goes the other way from PrintLabel back to role auth, so both directions agree. A test should build an SdkCashierRoleAuth with distinct Uid, RoleId and Auth values, take the non-special branch, and assert that the sequence equals RoleId, the code equals Uid and the label equals Auth.